Round-tripping objects through the JSON extension breaks in several common cases. Loading JSON into a component a second time duplicates list entries and throws on dictionary keys that already exist. Dictionary fields of strings, numbers or bools come back null. Reading into a plain object crashes when its constructor leaves a list or dictionary null, or when the JSON holds null where an array is expected. Writing an object with a null collection field crashes too. The field exclusions given to ArrayToJSON are ignored for the elements. Loading should replace contents, missing or null values should be tolerated, and exclusions should be honoured.

Each deserialiser reads complex lists and dictionaries differently. In JSONToMono the freshly created list or dictionary is thrown away right away and replaced by the component's current field value, and the new items are added to that. A second load of the same JSON therefore doubles every list, and a dictionary throws ArgumentException on the first key it already holds. In JSONToObject<T> the same swap reads the field from the new instance, so it only works if T's constructor allocated the collection. Otherwise the Add calls hit null. The list path there also builds its type from the field type rather than the element type, so the list has the wrong shape. The other deserialiser already builds a fresh collection and replaces the field, and its comment says so. I'll make all three match that.

The fix is to drop the reassignment from the field and keep the instance from Activator.CreateInstance. In JSONToObject<T> the list type has to come from aType. I considered clearing the existing collection instead. That still fails when the field is null, and it changes a collection that other code may hold a reference to, so replacing is better. The code after each loop probably assigns the new collection to the field with SetValue, as the replacing path does. I still need to check that for each branch.

The null handling on the read side is uneven. JSONToMono already skips when the value under the field name is not an array or object. The other two go straight to jsonItems.Count or into the foreach and throw NullReferenceException. For array, list and dictionary fields in both, I'll continue to the next field when the cast gives null, so the field keeps its current value. A JSON null for "podium" should then leave a null array field null rather than crash.

Primitive dictionary fields go through GetPrimitiveGenericCollection, which only knows lists and returns null for any dictionary type, so the field gets nulled. I'll add branches for Dictionary<string, string>, <string, int>, <string, float> and <string, bool>. Each reads the value as Dictionary<string, object> and converts every entry the way the list branches do: ToString for strings, Convert.ToInt32 and float.Parse on the string form, and a direct cast for bool. A missing or mismatched value still throws in the foreach, like the list branches, so the helper's summary has to say that instead of claiming dictionaries return null.

On the write side, both object-to-dictionary routines call genericList.Count, or enumerate genericDictionary.Keys, on a field value that may be null. I'll guard those loops so a null collection is written as an empty list or object instead of crashing. The field name still gets its key, so a null list comes out as "riders":[]. Separately, the array, generic-list and dictionary branches of the top-level serialiser recurse into ObjectToDictionary with only JSONableOnly, so excludedFields never reaches the elements. Passing it through fixes ArrayToJSON with exclusions.

For tests, I'll load the same saved FWC into a component twice and assert that riders and contributors each still hold one entry. I'll also deserialise into a small holder class whose collections start null. It should have a Dictionary<string, int> read from an object, a list of FWCRider read from an array, and an array field given JSON null. The test should check the count value, the single rider's score, and that the array stays null. Serialising a fresh holder should produce "riders":[], and ArrayToJSON with "score" excluded should keep the last name and contain no "score".